The coroutine in the aiminfront script and its helper have names, Gotem and Previouser, that say nothing about their purpose. Anyone reading the script has to trace the code to see that they record the player's last position. Give both descriptive names so the intent is clear, with no change in behaviour.

Start launches the coroutine Gotem. While ye equals 10, it calls Previouser, moves this object to the player's position raised by 0.7 on y, and then waits three current-frame durations before looping. Previouser copies the player's x, y and z into previous. The names hide all of this. I'm renaming Gotem to TrackPrevious and Previouser to SavePrevious, and nothing in the bodies changes. I'm not going further into restructuring, for example folding the copy into a single Vector3 assignment or replacing the ye sentinel. That would mix a behaviour change into what should be a pure rename.

The coroutine is started with a method reference, not a string name, so the compiler will catch any caller I miss. No other files are changing, but I still need to check them for references to the old names, including any string-based StartCoroutine or SendMessage calls, which the compiler can't check. A test only needs to confirm that previous and the object's position track the player exactly as before.